Several helpers in the common utilities misbehave on ordinary inputs, and the unit tests currently either miss these cases or expect the wrong result. Connecting a socket to a port nobody listens on reports success. Serialising a tuple whose array holds a null item crashes, and an enum value is not written as its name. A command whose first argument is optional loses or keeps the wrong ';' separator. The settings test expects test="1" to mean off. I want these to behave correctly, with the tests asserting the right results so they cannot regress.

The Socket.Connect extension starts BeginConnect and returns the result of AsyncWaitHandle.WaitOne. That handle is also signalled when the attempt fails, so a refused connection that fails quickly reports true, just like a real connect. The fix is to call EndConnect after the wait, swallow the SocketException, and return s.Connected. A timeout still returns false. To test this without a real device, I start a TcpListener on loopback port 0, stop it, read the port it got, and connect to that port with a 2000 ms timeout. The call should return false. The socket sits in a using block so it is released.

In the XML serialiser, the array branch calls val.GetType() on every item, so a null item throws. I treat null like a simple value and write an empty Child element. IsSimpleType checks only primitives and the written-type set, so an enum falls through to the general object path rather than being written as its value. Adding type.IsEnum makes it serialise as its name. The test pins both cases. A string array holding "a" and null gives an Item1Child element with "a" and then an empty Item1Child. A dt of ErrorCode.ServDefMissing gives Item1 with ServDefMissing. In the expected output Item2 comes before Item1, which matches the existing assertions.

In GetCmdString, the code that removes the ';' uses Args[compulsoryCount - 1]. That index runs over all arguments, but the counter counts only compulsory ones. So a non-compulsory argument before the hardcoded one makes the lookup land on the wrong argument. Then NoSemiColumnSeparatorAfterIt is read from the wrong place. Filtering to the compulsory arguments before taking that element fixes it. The existing every-argument-type test gets a leading optional Text argument named Lead, with Compulsory="false", ahead of Hard. The other assertions in that test still need a look, so the expected command string matches once that argument is there.

The FPSettings assertion currently expects test to be false when _test is "1". That is wrong, because "1" should turn the flag on. The parsing of that field needs a look and a fix in the settings code, and the assertion becomes true for all four values.

Some related fixes land alongside and are tested elsewhere. One is a port IOException that was silently swallowed and now becomes a ServSockConnectionFailed exception. A Bluetooth-link test with a broken pipe checks that the error reaches the client. This file only needs the System.Net and System.Net.Sockets usings for the new socket test.